Converting program maps to game units yields fractional values: a tile just below sea level comes out as 99.x, not a whole number. The world_gen export writes whole values, so the biome preview drifts from what the game sees. Conversion should produce whole values rounded down, so every tile stays in its band, matching the export.

Today ToGameUnits walks the interior thresholds, keeps the last threshold and edge passed as the low end, and takes the next threshold (or 1) as the high end. It then interpolates linearly and stores a double. That is why the test can only check that .399 falls somewhere in 99..99.99. The band-end handling is also lopsided: 0 and 1 are implied, and edges has one more entry than thresholds. I'd rather have both arrays include the ends, so thresholds[i]..thresholds[i+1] maps onto edges[i]..edges[i+1]. The loop then stops at the last band, and I floor the interpolated value. A zero-width band gives fraction 0 instead of dividing by zero.

Every caller has to prepend 0 and append 1 to thresholds and prepend 0 to edges, for elevation, rainfall, drainage and savagery. The test should pin exact values: .399→99, .4→100, .7→300.